Frame identifiers are referenced through several different enums across the UI code: eFrameID, FrameDef and FrameType. The building list frame still uses the old eFrameID names, such as BUILDINGLIST_FRAME, BUILDING_INFO_FRAME and _MAIN_UI. These are the only names left in it for frames it activates, deactivates or looks up. With several naming schemes for the same frames it is easy to cast the wrong one and open or close the wrong screen, and the old enums cannot be retired. The building list code should refer to frames by the single shared identifier set used by the rest of the UI, with no change in behaviour.

The building list frame closes itself with GUIFrameMgr.DeActive in four places: on an insufficient gold reward, on an insufficient mojo reward, after a build choice is made, and in the close-message handler. The close-message handler also deactivates the building info frame, reactivates the main UI, fetches the main UI frame with GetFrame and calls NormalState on it. All of these cast an eFrameID member to int. Other UI files are moving from eFrameID, FrameDef and FrameType to GameFrameID. So the cause here is not a logic bug but several parallel ID sets. This file is one of the places still tied to the old set.

I am mapping each old name to its GameFrameID counterpart. BUILDINGLIST_FRAME becomes BuildingListFrame, and _MAIN_UI becomes MainUIFrame. The one that needs care is BUILDING_INFO_FRAME. Elsewhere FrameDef.BuildingUpgradeFrame is being mapped to GameFrameID.BuildingUpgradeInfoFrame, so I am using BuildingUpgradeInfoFrame here too. I still need to check that eFrameID.BUILDING_INFO_FRAME and that member refer to the same frame, probably by comparing their integer values. I could have added aliases to eFrameID, or left it in place and converted later. But moving every caller onto one enum is the point, and an alias would keep the duplicate alive. The control flow stays as it is: the same returns after the shop insufficiency handlers, and the same NormalState calls.

The main risk is a mismatched integer value. If a GameFrameID member's value differs from the old enum's, the casts still compile and the wrong frame silently opens or closes. The GetFrame lookup returns via an as cast, so a wrong ID could make mainUIFrame null before NormalState. A test should check that closing the building list hides both the list and the upgrade info frame, and shows the main UI in its normal state. It should also check that the gold and mojo shortfall paths close the list, and that choosing a building closes it and shows the building grounds. Remaining eFrameID uses in other files still need a look before the old enum can be removed.